The field and table helpers on GARRERIAMain are moving to clearer method names. `CreateField` becomes `GetFieldInfo`. The overloaded `LoadTable` splits into `LoadLocalizedTable` for the four-argument form and `LoadTableByFilter` for the three-argument form. This HR data class still calls the old names, so it will not keep building once the old names are gone. It needs to be brought in line with the rest of the business layer. It should build the same field collection and load the same table into its DataSet as it does today, with no change in behaviour.

Today `LoadFields` rebuilds `base.FieldCollection` with eight `CreateField` calls. Each passes `base.TableName`, a name from `t.RPStr`, `DbType.AnsiString` and a boolean written as a length compared with zero. As the existing comment says, all eight booleans come out true. It then sets `base.ExcludedFieldList` to a name that is also one of the eight fields. The load method further down calls `LoadTable` with four arguments: `base.DataSet`, two names from `t.RPStr`, and a third string. The result goes into a local `theTable` that is never read, so the call matters only for its effect on the DataSet.

The need comes from outside this class. The managers are being renamed so that each call says which kind of operation it is. A single `LoadTable` name that takes both three and four arguments hides that difference. Sibling classes in HR, PR_ITEM and JobOfferManagement are being moved the same way. In those, the four-argument calls become `LoadLocalizedTable` and the three-argument ones become `LoadTableByFilter`. If this class is not updated too, it will probably stop compiling once the old names are removed. It would also be the odd one out when someone searches for callers.

I am keeping the approach strictly mechanical. I swap `CreateField` for `GetFieldInfo` with the identical argument list: same table name, same `t.RPStr` keys, same `DbType.AnsiString`, same `!= 0` expressions. The one `LoadTable` call here has four arguments, so it maps to `LoadLocalizedTable` with the same four arguments in the same order. I considered cleaning up while I am here, for example folding the `5 != 0` style expressions to literal `true`, or dropping the unused `theTable` local. I am leaving both alone so the change is only about names and is easy to check against the sibling files. The duplicate name in `ExcludedFieldList` stays untouched as well, since it is a separate question from the rename. I do not read or touch the `t.RPStr` keys either.

The first edge case is matching the overload correctly. A four-argument call moved to the filter-style method would quietly change what gets loaded, so I check the count here. The second is the comment noting that this table name is the one Dm_WorkShop_Locker passes to its base. Whatever that class does with the same table should still see the same data after the rename, and that is worth a quick look. Any other callers in the project still using `CreateField` or `LoadTable` also need the same treatment. A project-wide search should come back empty before the old names are dropped.

A test should pin down that `LoadFields` still yields exactly eight `FieldInfo` entries. They should be in the same order, with the same names and `DbType.AnsiString`, and each with the flag set to true. `ExcludedFieldList` should still hold the same single name. For the load path, the test should check that once the guarding conditions pass, the expected table appears in `base.DataSet` under the same name as before. It should also confirm that the table name shared with Dm_WorkShop_Locker resolves to the same table.